The base folder lookup does not find the install folder that the installer records. The installer writes the folder as the "System" value under HKEY_LOCAL_MACHINE\SOFTWARE\NORLETEC\NORLETEC Collection For Windows 32. The code passes that whole path, value name included, as if it were a single name, so on a real install it falls back to the default Program Files (x86) NORLETEC32 folder. The rules folder and anything else derived from the base folder then points at the wrong place. BaseFolder should return the installer's value when it is present and keep the default when it is not. The tests should set the folder the same way the installer does.

Right now the BaseFolder getter calls ReadLocalMachine with the string "HKEY_LOCAL_MACHINE\SOFTWARE\NORLETEC\NORLETEC Collection For Windows 32\System" as the value name. If the string is empty it returns Path.Combine(FilePathDefaults.ProgrmFilesX86, "NORLETEC32"). ReadLocalMachine is the options helper that is probably scoped to the product's own BaseRegistryKey. So this call looks for a value with that odd long name somewhere under our key. It does not read the "System" value under the installer's key. The tests never caught this. They stored the folder through PutMachine, which calls WriteLocalMachine with the same string, so the write and the read matched each other but not what the installer produces.

The fix is to read the installer's key directly. I will call Registry.GetValue with the full hive path of the install key and "System" as the value name. Then I wrap the result in Convert.ToString. I considered extending ReadLocalMachine to accept an absolute key, but that helper belongs to the options' own storage and may add decryption. Pulling a foreign key into it would blur what it is for. Registry.GetValue already takes a full hive path and keeps the change inside the getter.

Edge cases. When the install key is missing, Registry.GetValue returns null. When the key exists but has no "System" value, it returns the default I pass, which is null. In both cases Convert.ToString yields an empty string, so the existing IsNullOrEmpty check still falls back to the default folder. On 64-bit Windows the installer may write into the 32-bit registry view. Whether GetValue lands in the same view depends on the process bitness, and that still needs a look.

The tests must stop using PutMachine, because it only proves that the broken round trip works. I will drop PutMachine from TestOptions. In its place a small helper creates SOFTWARE\NORLETEC\NORLETEC Collection For Windows 32 under LocalMachine and sets "System" on it, the same way the installer does. The old BaseFolderValue constant becomes that key path. Dispose must also delete this install key, or one test's folder would leak into the next. The tests should pin down three things. BaseFolder returns the default before the value is set. BaseFolder and RulesFolder follow the installer value once it is written. The rules-engine factory still throws InvalidOperationException when the configured base folder has no Rules folder under it.